Merging table data into SQL Server breaks on common column kinds. Rows written into a table with an identity column fail, because explicit identity values are refused unless IDENTITY_INSERT is on for that table. Computed and rowversion columns are written like ordinary columns and are rejected. The ID-remap mapping tables store keys as sql_variant rather than the key's own type. The remap merge order can place a table before a table it refers to. Data merges, table imports and ID-remap merges should all produce scripts SQL Server accepts, with dependent tables merged after their parents.

Today ForDataMerge writes every column that is not in skipColumns. ForTableImport writes every column of the record set. ForIdRemapMerge writes all columns. None of them knows which columns are identity columns. Against SQL Server, an INSERT that names an identity column fails unless IDENTITY_INSERT is on for that table. A computed column or a timestamp/rowversion column cannot be written at all. The remap mapping table is created with both columns as sql_variant. That is loose, and it probably compares badly against typed keys when joined. IdRemapMergeOrder sorts only by IdRemapLevel and then by name. So a table reached through a parent's ChildTables, with no level of its own, can come out before that parent.

I'll pass an optional identityColumns to the builders next to skipColumns. I'll also add a per-mapping flag, which I'm thinking of calling IdentityInsert, so the mapping's rows step gets wrapped in SET IDENTITY_INSERT ON and OFF. A helper along the lines of WritesAny should set the flag only when a written column is an identity column. A delete writes no values, so ForDataMerge leaves the flag off when delete is set. For the remap merge, only the step that carries the rows gets wrapped. The CREATE and DROP of the mapping table must stay outside, because IDENTITY_INSERT belongs to the target table and not to the script as a whole. The ForTableImport overload that takes a Table should work out its skip and identity lists from the column metadata. ComputedExpression and the timestamp type mean skip; IsIdentity means identity. It then hands them to the lower overload, which should use the same writable-column helper as the remap merge.

ForIdRemapMerge also needs a keyType, so the mapping table is created as, for example, int NOT NULL on both columns. It should take skipColumns as well, so a remapped table with a computed or rowversion column works. Callers of ForIdRemapMerge and ForTableImport have to pass the new arguments. The batch comparison that merges loaded tables should skip rowversion and computed columns the same way the data tab does. I still need to trace those call sites.

For the order, I'll keep the level-then-name sort as the starting list. From it I'll repeatedly take the first table that refers to no other remaining table, either as its IdParent or by being held in its ChildTables. I could instead fold this into the level calculation. But the reference relation is what matters, and it already sits on the tables. If a cycle leaves no table free, falling back to the first remaining one avoids looping forever.

On edge cases: a table whose skip list removes its identity column should get no IDENTITY_INSERT. A delete should get none either. IDENTITY_INSERT is allowed on only one table at a time per session. That is why each table's rows must be switched OFF before the next table's CREATE or rows begin.

The tests should pin these points. ForDataMerge with Id as identity puts ON on the second line and OFF on the last, and a delete script contains no IDENTITY_INSERT. The remap merge's three items carry the ON only in the middle one. The map table is created with the given int type. A skipped Total comes out as DBNull after applying. The Table-based import leaves out the computed and timestamp columns, inserting only Id, inside ON and OFF. The merge order puts a ChildTables entry, Account under OrderExtra, right after its parent and before OrderNote. The batch merge must not overwrite a rowversion column on the target.